The play and seek controls on a dropped video's board can't be relied on. Nothing checks that pressing Play actually starts playback. Dragging the seek bar on a board standing in the room should move the playback clock and the time label, and it is not clear that it does. The only coverage is a combined drop test that stops once the video has loaded its length. I want a dropped video to play from its board's Play control, and a drag along the seek bar to land the clock where the drag ends. This should be covered end to end, and script drops should be checked on their own.

Today one test drops `hello.js` and `clip.mp4` together at a point on the screen. It asserts that the journal shows "Script ran" and that some `VideoPlayer` reports a length of 120. That proves the file loads and nothing more. No part of the video board's UI is exercised. Because the two drops share a test, a failure in video handling also hides whether scripting still works. So the first step is to split them: `DroppedScriptRuns` keeps only the script drop and its journal assertion.

The real gap is interaction with the board's controls. They live on a canvas in the room, not on the screen. In `VelletraUiMode`, `RaycastOf` builds a `RaycastResult` with no `module`, so a slider receiving the drag has no event camera. It cannot map the pointer position onto its rect, and scrubbing cannot work. I give such events a raycaster whose `eventCamera` is the pointing state's `InputCamera`. It sits on an inactive holder so the event system never polls it for hits of its own, and screen canvases keep a null module. `ScreenPositionOf` also changes. For a camera pointer the cursor is normalised, so it now projects the point along `PointerRay` at the hit distance. Only screen-space pointers, and pointers without a camera, use the raw cursor.

Scrubbing also has to reach the journal. The scalar playback prop already calls `UserChanged` when `IsPlaying`, `PlayTime` or `SpeedWhilePlaying` change. A drag, though, is a transient state, and the time where it stops needs handing on as a final change. So I also call `UserChanged` when `InTransientState` turns false.

For the test, the drop position matters. If the pointer is on the floor, the board's controls may sit at or below floor level and not be clickable. So I place a Whiteboard and aim the mouse at the upper part of its `DrawingSurfaceParameters` collider, at half the extents above centre. The video board then lands on the wall with its controls standing above the floor. I wait until the player reports length 120 and there are exactly two boards, and take the one that is not the wall. I click "Play" and wait for the last playback operation in the journal to contain `"playing": true`. I add a `Playback` helper next to `Frame` that picks the last journal operation containing `playbackTime`.

For the scrub, I get the "Seek" `VelletraSlider` and take its world corners. I project the midpoints of its left and right edges to the screen, then use `EditRoom.Drag` starting at a quarter of the way along. The step is 5% of the bar's screen length, and I rely on that helper's behaviour to carry the drag to three quarters; that needs a look. On a 120-second clip, three quarters is 90 seconds. So I assert that the journal reaches `"time": 90.0` and that the "Time" text starts with "00:01:3". The prefix allows for display rounding within that minute-thirty range. It also proves the label follows the clock, not only the journal.

Edge cases: RunUntil on the journal may see intermediate times during the drag, which is why the assert waits for the exact final value. The failure message prints the last playback operation, which helps diagnose an off-by-a-step landing. The library test gets a similar tightening, waiting for the image board's texture to actually load. I keep the `Mp4` fixture helper as it is, since the video test still generates a clip through it.